The static map from threads to their ASP.NET session can be read and modified by several threads at once. Registration, unregistration and lookups race on a shared dictionary, which can corrupt it or throw. It should stay consistent under concurrent use while keeping the current behaviour.

Right now the ThreadRegistering handler writes HttpContext.Current.Session into `storage` keyed by the sender thread. ThreadUnregistering removes the entry if it is there. GetSession checks ContainsKey and then indexes. All of this runs on different threads without any synchronization. If `storage` is a plain Dictionary, which seems likely, concurrent writes can corrupt its internals. Even with no corruption, the check and the read in GetSession are separate steps, so an unregister in between makes the indexer throw instead of returning null.

I'll lock on `storage` around each access. I'll read the session from HttpContext.Current before taking the lock, so the request-context access stays outside the critical section. Switching to ConcurrentDictionary with TryGetValue and TryRemove is another option, but it changes the field's type. The declaration probably needs a look first, and a lock is the smaller change. A test should register and unregister many threads in parallel while others call GetSession. It should confirm there are no exceptions, that unknown or removed threads get null, and that a null session is still stored and returned.